The YouTube token, YouTube username, Flickr token and Amazon token end up in the user's prefs file in plain text, even though the model keeps them encrypted in memory and a comment claims the encrypted form is what gets written. Anyone who can open the file can read the credentials. The prefs file should hold only the encrypted values, and the values should still read back correctly. Existing prefs files that already hold the plain values must keep loading without losing the tokens, and the next save should replace the plain values with encrypted ones.

Each of the four properties in the preferences model (YouTubeToken, YouTubeUsername, FlickrToken, AmazonToken) stores the encrypted form in a backing field. The getter returns a decrypted string, or null if the field is null. The setter compares the new encrypted value with the field, stores it and sets the matching UserPreferenceItem bit in dirtyItems. The comment above the YouTubeToken getter says the encrypted form is what goes into the XML file, but that is not what happens.

The cause is how the XML serializer works. It goes through public read/write properties and calls their getters, so it writes the decrypted value under elements named YouTubeToken, YouTubeUsername and so on. The fields are private and never reach the file. The encryption protects the value in memory and nothing else.

I want the serializer to write the raw field and never the plain getter. Marking the plain properties XmlIgnore would do that, but then the serializer also stops reading them, and tokens in existing files would be lost on upgrade. Making the plain getters return the encrypted text would break every caller that expects a usable token. So I'm adding a ShouldSerializeX method that returns false for each of the four properties. That only suppresses writing. On read, the serializer still fills the plain property from an old element, and its setter encrypts the value as it comes in. Alongside each one I'm adding a public EncryptedX property whose getter returns the field as is and whose setter assigns it unchanged. It marks the same dirty bit as the plain setter, so both paths behave the same. The serializer then writes EncryptedYouTubeToken and the others. On read they go straight into the field with no second round of encryption. I'm also correcting the YouTubeToken comment so it says the plain form is only read from older files and the file holds EncryptedYouTubeToken.

Edge cases follow from this. A null field means EncryptedX is null, which the serializer probably leaves out, and null still never reaches encryption. If a file somehow holds both the plain and the encrypted element, whichever the serializer reads last wins. Both describe the same value, so that should be harmless. The encrypted form is tied to the current user. A file copied from another account would probably fail to decrypt, and that is no different from today.

One point still needs a look. Both setters mark dirtyItems while the file is being loaded, so I need to confirm that the load path clears the dirty state afterwards. Otherwise every load would trigger a save. The migration itself does not depend on this. Any later save writes the whole model again, so the first save after loading an old file replaces the plain elements with encrypted ones.

Tests should pin down two things. First, after setting all four values and calling SaveAndNotifyIfDirty, the file contains none of the plain strings and has an Encrypted element for each name but no plain element. A new model for the same user should read back the original values. Second, a hand-written file in the old format with plain YouTubeToken, YouTubeUsername and FlickrToken elements should load those values, and AmazonToken should stay null. After changing an unrelated preference such as HideAirSyncAlerts and saving, the plain strings should be gone from the file and the tokens should still read back on the next load.